Several local variables in the utilities code have vague or misleading names, such as a byte copy of the read buffer just called `temp`. This makes the data flow harder to follow. Rename them to say what they hold, with no change in behaviour.

When `MoreData` has subscribers, this code allocates a new array of `count` bytes and block-copies that slice of `buffer` into it. It then decodes that array with `Encoding.UTF8.GetString` and passes the text on. The array is named `temp`, but it is not scratch space. It is exactly the piece of the stream being handed to readers, and the nearby comments already call it a "chunk". Naming it `chunk` makes the comments and the code match. The same clean-up is happening in other files, for example `salt` becoming `hmacKey` and `length1`…`length4` getting descriptive names.

This is a pure rename inside one block. The allocation size, the copy bounds and the decode call stay as they are. No other code can refer to the local, so nothing else has to change. The comment says each chunk is decoded on its own, so a multi-byte UTF-8 character split across a read boundary comes out garbled. That problem is separate work and this rename does not touch it. A test should pin down that, for a given buffer and count, the text raised through `MoreData` is the same as before.